The duration written for appointments in the XML archive export is wrong whenever it is not a whole number of hours or days. A 90-minute meeting is shown as "1 Stunden" and a 36-hour appointment as "1 Tage", because the leftover minutes or hours are dropped. Anyone reading the archive sees durations that are shorter than the real ones. Durations must be exact. When a duration fits a larger unit evenly, that unit can still be used. When it does not, the export should show the duration in a smaller unit so that no time is lost.

The duration formatter in the OutlookObjects code handles all-day events first and returns "Ganztagig". For anything under 60 minutes it returns the minute count plus " Minuten". Otherwise it does an integer division by 60 into `hours`. If that is under 24 it returns " Stunden", and if not it returns `hours/24` plus " Tage". Both divisions truncate. A 90-minute appointment therefore comes out as "1 Stunden" and 36 hours as "1 Tage". The problem is not the choice of unit. The code moves to a larger unit without checking that the value divides evenly.

I could show fractions ("1,5 Stunden") or combine units ("1 Stunden 30 Minuten"). Fractions bring in locale formatting and rounding, and combined units change the shape of every existing value. The smallest exact fix is to stay in the finer unit when the coarser one does not divide evenly. I add `duration % 60 != 0` to the minutes branch and `hours % 24 != 0` to the hours branch. Whole hours and whole days still format exactly as they do now, and only the inexact cases change.

On edge cases: `hours` is only computed once `duration` is a multiple of 60, so the hours value is exact. A duration of exactly 24 hours gives "1 Tage" as it does today, and 25 hours now gives "25 Stunden" instead of "1 Tage". Zero and negative values still fall into the minutes branch through the `< 60` test. A single whole hour still reads "1 Stunden", and this fix leaves that plural wording alone.

The test fixture needs an appointment that actually triggers the bug. The "Projektbesprechung" entry in the Outlook store XML runs 10:00 to 11:00, a clean hour, so I move its End to 11:30. That also changes the calendar export, so the ICS assertion's expected DTEND has to become 11:30. Other assertions on that item, such as SUMMARY, LOCATION, DESCRIPTION, the attendees and the importance value, should be unaffected. Any other test that relies on this appointment's end time probably needs a look too.

The test should pin down the reported case. In the XML export test that already checks "Hoch" under Termine/Wichtigkeit, I assert that the "Dauer" archive field contains "90 Minuten". That checks the archive output end to end rather than only the helper, and it fails on today's code, which would write "1 Stunden". A 36-hour case would be a good extra check of the day branch if a suitable fixture entry exists.